Numeric cell values in PowerPoint data come out wrong or stay as text on machines with a non-English regional setting, because parsing follows the machine's culture. Parsing needs to give the same numbers no matter which locale the user runs, treating the text as en-US formatted.

The code strips letters with PaHelper.RemoveLetters and then calls value.ToString(digitCultureInfo). It then parses with Double.TryParse(value, out result), which uses the current thread culture. The comment says as much. So on a German or French system, "1.5" may parse as fifteen or fail, and "1,234" is read in the wrong way. The separators in the text follow en-US conventions, and digitCultureInfo probably is that culture, though I still need to check where it is set. The fix is to pass digitCultureInfo to TryParse itself instead of relying on the ambient culture, which is the only thing that matters here. Changing the thread culture globally would be broader and riskier.

The one-argument overload uses NumberStyles.Float | NumberStyles.AllowThousands. I keep those styles so that signs, exponents and thousands separators still parse as before. Text that fails still keeps its original string. I also update the comment to say en-US instead of current culture. A test should run under a comma-decimal culture and check that "1,234.5" becomes 1234.5 and that non-numeric text stays a string.